The firmware-update and bootloader code in this area is cluttered with throwaway local variables. Values are stored under a second name, such as `packet`, `nAux` or `lastindex`, only to be passed straight on in the next line. This makes the send paths for the GSM and FXS bootloader, exit-boot and erase-firmware commands harder to read and review than they need to be. The diagnostics form has the same habit. I want these redundant aliases gone so the code reads directly. Behaviour must stay exactly the same: the same packets, the same command types, the same waits and the same early returns.

Right now each command-sending method builds a packet object and assigns it to a local called `packet`. It then hands `packet` to `SendDataDiag`. The bootloader-entry methods do this with an `I2CWritePacket`, the exit methods with `commandExitBootloader`, and `SendEraseFirmwareCommand` with `commandErase`. The alias adds nothing. It is the same reference under a weaker name, and it hides which packet is actually being sent. The firmware rebuild loop does the same thing. It copies `dadosFirmware[index]` into `lastindex` just to null-check it, which is misleading because the value is a data block, not an index. It also turns the merged list into `nAux` before adding it to `nBytesFirmware`.

My plan is to pass the real variables directly. `writeCommand`, `commandExitBootloader` and `commandErase` go straight into `SendDataDiag`. The null check becomes `dadosFirmware[index] == null`. `lst.ToArray()` goes inline into `nBytesFirmware.Add`. I'm not inlining the packet constructors themselves into the call. Both bootloader methods call `AppendData` after construction, and the FXS one also calls `FillArray(64)`, so those objects need a name. For the exit and erase commands, keeping the descriptive local keeps the call sites readable and consistent with the rest.

The main thing to watch is ordering and side effects. In `SendEraseFirmwareCommand`, `_iicReceiverStruct.ExpectedData` must still be set before the send, and that order stays as it is. Inlining `lst.ToArray()` creates the array at the same point it was created before. Reading `dadosFirmware[index]` twice in the rebuild loop, once for the check and once in `AddRange`, is harmless for an array element with no side effects. The `index + 1` lookahead and the skip of the merged block are untouched. The command types must not drift either: the bootloader writes stay on `BIPBIPWriteI2C`, and exit and erase stay on `BIPBIPReadI2C`, as the existing comment says.

The diagnostics form gets the same treatment. The `bb` temporaries in the I2C and TCP print helpers go away, and so does `index` in the FXS channel selection. The `res` byte from `Convert.ToByte` also goes; this matters because the surrounding catch depends on that call throwing on non-numeric text. Assigning the conversion straight to `_m5cFXS.Channel` keeps the throw before the assignment. The channel is then reset in the catch exactly as before. Other files in the project probably carry similar aliases and are worth a look, but nothing there needs to change for this to compile.

For testing, the point is to show that behaviour has not changed. A test should capture what `SendDataDiag` receives for each of these methods: the same request command enum and a packet with the same bytes, including the 64-byte fill for FXS. It should also confirm that the erase path sets `ExpectedData` and returns `WAITTIMEOUT` when the wait fails.

For the rebuild loop, I'd feed a block array containing a trailing null. That checks the loop stops at that slot, that merged pairs produce one concatenated entry with the first block's index, and that the following block is skipped.